A Run Command Line task sequence step always saves its success codes as "0 3010", whatever the caller wants. Callers need to set their own success codes. Also, creating a second action with a different site connection changes the connection of every earlier action, which it should not.

Right now RunCommandLineAction keeps the connection in a static field, so the last constructor call wins for every instance. Any action built earlier against another ConnectionManagerBase will quietly use the newer connection when it builds its cmdObject. Making the field an instance field, set through this.connection, keeps each action tied to the connection it was created with. The object-building code also writes the literal "0 3010" into cmdObject["SuccessCodes"], which ignores whatever the caller asked for.

I will read SuccessCodes from a property, the same way CommandLine and ContinueOnError are already read. That property has to exist, probably on this class or on TaskSequenceAction. It needs a default of "0 3010" so current callers see no change; whether that default lives in the constructor still needs a look. Tests should check that the default stays "0 3010", that a custom value reaches cmdObject, and that two instances keep separate connections.